Copying a jig assignment in the wiring system has no test coverage. I want a test confirming that a copy keeps the same identity, part number, description and jig name. Copies are used when editing harness data, and a field silently dropped there would corrupt the data without anyone noticing.

The test class already checks copy behaviour for other wiring objects. The nearest example copies an attribute and checks that the value survives while the object is a distinct instance, via Assert.NotSame. JigAssignment has a Copy method, since the test casts its result, but nothing checks what that copy holds. Its fields are PartNumber, Description, JigName and Id. I will write one test that builds a jig with distinct values for PartNumber, Description and JigName and asserts that the copy matches, including Id. Checking Id matters most. Whether Copy keeps the identity or creates a new one is a design choice, and here the copy should carry the same Id.

I leave out a NotSame check on the jig itself. The goal is to fix which fields carry over, not how references are handled. If the test fails, the fix belongs in Copy. No other files need to change.